The inbound product transaction edit screen cannot be opened for an existing document the way the outbound screen can. Its view model has no way to load a document by id in its own database context, take the user's product groups, and fill in the allowed issue dates. The inbound screen should open a document by id as the outbound one does, with its date range ready.

Right now the partial DynaInboundProductTransactionEditViewModel holds only the steps it shares with the add screen: loading the issue date range through LoadPickerDates and handling suspension. It declares no base class and no constructor. Nothing ties it to the editable list, to an id, or to a context. I'll make it derive from BaseEditViewModel<DynaInboundProductTransactionModel, ProductTransaction>. The constructor then takes the list view model, the document id and optional user product groups. It passes the list and id to the base, builds Model from the id and the base's DbContext, keeps the product groups in a field, calls InitializeViewModel, and starts LoadPickerDates(Model, DbContext, null) without awaiting it. This mirrors the outbound screen. I'm not making the date load a separate call the caller has to remember.

The product groups default to null, so callers without group filtering still work. Whatever reads _userProductGroups needs to allow for null; I still need to check how the outbound screen uses its groups. Since the date load is fire-and-forget, the pickers may show no range for a moment. A test should confirm that opening an existing id gives a loaded Model and, after the load finishes, the date range the database gives for that document.